The list menu handler leaves its ListBox event subscriptions in place. Entering the handler again subscribes the selection-changed and double-click handlers a second time, so one click can run the browser callback more than once. Switching the menu to a non-list type leaves the old callbacks attached, and after the handler is removed they keep firing against cleared state. Each list event should reach the handler exactly once, only while it is installed on a list menu. Separately, the comment in AddEntries describes how the blank entries are placed wrongly and should be corrected.

In EntryPoint, when the menu's screen has widget_type MW_LIST, the code sets up list callbacks and, probably, keeps the ListBox in the `list` field. Nothing ever unsubscribes SelectionChangedCS or MouseDoubleClickCS. If this path runs again, the delegates stack up. If the menu is no longer a list, the old subscriptions stay live. HANDLER_REMOVE clears hdata and `viewport` but leaves the ListBox's events pointing at this handler, so a later selection or double-click can call BrowserCallback on a torn-down handler.

I will add one private helper that does nothing when `list` is null. Otherwise it removes both subscriptions and sets `list` to null. C# delegate removal matches on target and method, so building new EventHandler and MouseEventHandler instances for the `-=` is fine. I call it before the MW_LIST check rather than inside it, so a switch from a list menu to some other menu type also clears the old hooks. I call it again in HANDLER_REMOVE before hdata and `viewport` are cleared. This way every attach is paired with a detach, and I don't need a separate "already attached" flag. The null guard covers removal of a handler that never had a list, and repeated removals.

A test should enter the handler twice on the same list menu and check that one selection change runs the callback once. It should also check that after HANDLER_REMOVE, and after switching to a non-list menu, list events run nothing. While in this file, I'll fix the AddEntries comment. It claims new entries are appended and that rewinding works only for an empty list. But Add is called with LS_RESOURCE_NAME as the position, which I believe inserts at the start of a list or array. I still need to check that against Add's implementation.